In the ChznakTests suite, the helper that opens a document's child component shows it in a plain window, and nothing ever closes that window. Each test that uses it leaves windows open with the child control and its document still attached. Later tests in the same run see them, and the process keeps resources it no longer needs. The cleanup after each test should close these windows along with everything else it already tears down, so every test starts clean. The helper should also carry a short note on what it returns.

Today `Child<T>` creates the component through `run.App.CreateComponent`, calls `SetDocument` on it, wraps it in a fresh `new Form { Controls = { child } }` and calls `Show()`. It keeps no reference to that form. The cleanup in the test class disposes the tracked timers and then closes whatever `Application.OpenForms.OfType<FormHelper>()` returns. A bare `Form` is not a `FormHelper`, so these windows are never closed. They pile up across tests with their child controls and documents still attached.

One option is to close every form in `Application.OpenForms` during cleanup. That is too broad: it could close forms the test host or the application keeps on purpose, and the current filter on `FormHelper` probably exists for that reason. A narrower fix is to track exactly the windows this class creates. The class already follows that pattern with `_timers`, so I add a matching list of forms. `Child<T>` has to become an instance method so it can add each form it shows to that list. Cleanup then concatenates this list with the `FormHelper` forms before calling `Close()`. I copy that combined sequence with `ToArray()` first, because closing a form changes `Application.OpenForms` while the loop is running.

There is an edge case: a tracked form may already have been closed by the test itself or by the application. Calling `Close()` again on a disposed form may not be harmless, so that still needs a check, though I expect tests mostly leave these windows open. Anything that calls `Child<T>` from a static context would stop compiling, so I need to look at the callers. I'll add a short summary comment to `Child<T>` and tidy the missing blank lines between test methods. A useful check: after a test that uses `Child<T>`, no plain `Form` from it remains in `Application.OpenForms`.